In the MIDI import dialog, the bar list should let the user check at most four bars, since only four become patterns. Under Mono, a fifth bar can still be checked, leaving more bars chosen than a project can hold. The limit must hold on every platform.

Today ListBars_ItemChecked only calls ShowChoice when we aren't filling the list. The limit is probably enforced in an ItemCheck handler that sets NewValue to refuse a fifth check and puts up a message; ShowChoice can set labelChoice to Theme.Error. Mono's ListView ignores NewValue, so the check goes through anyway and nothing undoes it. Moving all the logic into ItemChecked would lose the message. Keeping ItemCheck as is and adding a fallback in ItemChecked seems better.

In ItemChecked I keep the early return while _filling. If CheckedItems.Count is at most MidiImport.MaxBars, ShowChoice runs as before. Otherwise I uncheck e.Item while _filling is set, so the handler re-entering on that uncheck does nothing and ShowChoice doesn't overwrite ItemCheck's message. A doc comment explains this. A test should check that a fifth check leaves four items checked and the warning still showing.